Panel settings serialization still builds its XML through the old `SettingsXml` holder (some files reach it as `Resources.SettingsXml`). The shared document provider for settings now belongs with the charting layer. Every panel that writes XML should create and import its nodes through that one shared document. That covers the table/panel settings writer here, plus market depth, builder, positions, screens and order entry. Saved layouts should keep the same element names, attributes and property filtering they have today. The only difference is which shared document owns the nodes.

This file builds settings XML in several places. The panel branch creates a temporary "panel" element with an empty "name" attribute. It appends the alerts XML from `accountLinkFilter` when that is present, then imports each property node whose `Group` is not "property.hidden". Another method fills a list from properties, split by whether `TypeCode` is 226. It creates a root element named "common" or "style" depending on `isCommon` and sets `name` from `ToString()`. Finally it imports the color properties. Every one of these calls goes through `SettingsXml.XmlDocumentProvider`.

The provider should now be reached through `Charting.SettingsXmlStore`. I'm pointing every call site in this file at it. Here I use the `global::` prefix. Inside this file's namespace, a bare `Charting` could probably resolve to something closer, and that would bind to the wrong symbol. The `App.Panels` file needs the same prefix. Files where `Charting` resolves cleanly can use the shorter form.

The change has to be all-or-nothing within each method. `CreateElement` and `ImportNode` tie nodes to one `XmlDocument`. If the root element came from one provider and an imported child from another, `AppendChild` would throw because the nodes belong to different documents. So every create and import in a given writer must go through the same store. `accountLinkFilter.AlertsXml` is appended directly, not imported. Whether it is built on the same shared document still needs a look, or it would break the same way. Any other readers or writers of `SettingsXml` across the project also need to move.

A test should serialize both the panel settings and the common/style settings. It should check that the element names, the `name` attribute value and the hidden-group exclusion come out as before. It should also check that the `TypeCode` 226 split still lands in the right branch. The key assertion is that every node in the result shares one owner document, so appending never throws a cross-document error.